A field should say which tractor instrument it currently needs. While the wheat grows or waits to be cut, that is the harvester. Once enough cells are cut, it is the bale maker. The game and tests can then tell what the next step is. The field's cut progress should also survive a save and reload, so a harvest started before saving finishes correctly afterwards.

Right now the farming flow is visible only per cell, through FieldCell.cellInfo.state moving from PlantGrow to ReadyToCutting. Cutting the whole field spawns the "cell_for" objects, with at least 10 counted in the test. Nothing on Field itself says what work comes next. I'll expose that as fieldRequiresInstrument on Field. It should read TraktorInstrumentType.Harvester from the start of a Classroom run, and TukMaker once the header has swept the cells. That is a per-field value, so I won't have every caller re-derive it from cell states.

The switch depends on a running cut count on the field, so that count has to be written and read by the save system. Otherwise a reload resets progress and the later cells never trigger the next stage. In FarmingTests I'll assert the instrument before and after harvesting. In the save test I'll cut cells 0 to 4, save, start a new Free run, and cut cells 5 to 9. Exactly one active "cell_for" object should then appear.